The check that row 2 must be at least rows 3+4+5, for both columns, sometimes rejects valid reports. When the row 2 value exactly equals the sum of decimal amounts, tiny rounding in the sum trips the error. Equal totals must pass.

Right now both column checks compare getValue(l2cN) against the sum of getValue for rows 3, 4 and 5. The result is probably a binary floating-point number. Money amounts like 0.1 or 0.2 have no exact binary form, so the sum can end up a hair above row 2 even when the figures balance. The comparison then throws the "必须满足：2行>=3+4+5" exception. I want to cast each operand to decimal before adding, so the sum and the comparison use base-10 arithmetic. I'd rather not compare against a tolerance, because that means picking an epsilon and would hide real shortfalls.

Both columns need the same treatment, and the order stays the same: column 1 first, so at most one rule is reported per call. One edge case is that casting NaN, infinity or very large values to decimal throws OverflowException, which still needs a look. A test should check that row 2 = 0.3 with rows 3–5 = 0.1, 0.2, 0 passes, and that 100 against 40+30+40 still fails.